The haunch flange compression check in the EC3 joint design reports forces that are far too small. For a haunch with N = -20 kN, the reported flange compression is about 10.1 kN when it should be about 112 kN. The moment term seems to be dropped by a factor of a thousand, so the check passes wrongly and understates the real demand on the haunch flange and the secondary beam. The reported flange forces need to be in consistent kN so the checks are meaningful.

In both the bottom-haunch and top-haunch branches, the flange forces are formed as moment over lever arm, corrected by half the axial force. dFfBEd uses dM/profData_SecBeam.H ∓ dN/2, and dFfHEd uses dM/dRefHeight ∓ dN_proj/2. The moment is in kN·m while the heights and lever arm are in mm, so dividing gives kN/1000. Adding that to an axial term already in kN makes the moment contribution almost vanish. For the -20 kN case, what remains is roughly the axial half, which is why about 10.1 kN appears.

The fix is to scale the moment quotient by 1000 in all four places so each term is in kN, and to leave the axial halves unchanged. The existing test comment already describes converting M_c,Rd over a lever arm in mm with a factor of 1000, so the same convention fits here. I'm not changing how units flow into dM or the heights, because other checks probably rely on them. dMEdHaunch mixes dV with a length in the same way. I leave it alone here, but it still needs a separate look. The sloped conversion dFfHEd/cos(beta) should carry the corrected value through.

The test for the compressed extended haunch should assert the exact figure: 1000·60/586.74 + 10 = 112.26 kN against the 557.35 kN squash load. Here z = 300 − 10.7/2 + 300 − 15.81/2. Its comment should also show that derivation so the unit convention stays documented.